In an organisation's detail page, the 课程 tab lists its courses, but the tests only check that a course name appears in the list. They reach a course only through a generic "bg" hit, so nobody confirms that a row opens the course it shows. Tapping a row by its course name should open that course's 课程详情 page, with that course's name, and never another course.

Today `FirstCourse` opens a course with "tap bg". That reaches whichever background hit the driver finds first, which says nothing about which row was meant. The organisation detail test only asserts that 钢琴考级提高班 is listed. A row could open the wrong course, for example if every row's handler were bound to the same course, and nothing would fail. Other tests are already moving from calling methods by name to tapping visible controls, so this should work the same way: tap a row by its visible course name and check what opens.

I'll change `FirstCourse` to tap 少儿钢琴启蒙班 by name. The detail test will tap 钢琴考级提高班, which is not the first course, and assert a TopTitle of "课程详情", a Name of "钢琴考级提高班", and that 少儿钢琴启蒙班 is absent. That last check catches a row that falls back to the first course. After that the test goes back so the following 优惠 and 简介 tab taps still run on the organisation page. On the app side, each row probably needs to carry its own course id into the click, and the row's name text has to be tappable. I still need to look at how those rows are built.